When all variables are restored at once, for example on load, the Romestead variable storage writes every variable into both backing stores, whatever its prefix. Global `$g_` flags end up in the in-memory dialogue store, and local variables leak into the player's world flags. Bulk restore should follow the same prefix routing as individual reads and writes, so that each store holds only its own variables.

Right now SetAllVariables forwards the full floats, strings and bools dictionaries, unfiltered, to both _inMemoryVariableStorage and _playerWorldFlags. The existing comment says so. The rest of the class probably routes `$g_`-prefixed names to the player world flags and everything else to the in-memory store, so bulk set is the odd one out. It duplicates data across stores. With clear set to true, it also probably lets each store's contents reflect entries that don't belong to it. A later GetAllVariables that merges both stores could then see duplicate keys, which I should check.

The fix is to split each dictionary by a StartsWith("$g_") check. Keys with the prefix go to _playerWorldFlags and the rest go to _inMemoryVariableStorage, using LINQ Where/ToDictionary, which means adding a System.Linq using. Each store still receives the clear flag unchanged. If one side ends up with no variables, it gets empty dictionaries, and with clear true that wipes it, which matches a full restore. StartsWith with a string argument is culture-sensitive. A plain ASCII prefix is probably fine, but ordinal comparison is worth considering. A test should set a mix of `$g_` and plain variables and assert that each store contains exactly its own subset.